The error messages in frmSEM's data setup are hard-coded Japanese strings in the code. They should come from the program's shared message-string resources, looked up by key, like the forms' other messages, so the text lives in one place. The user-visible text must not change.

In frmSEM's data setup routine, three messages are written straight into g_message as literals. One says the graphic editor is not open, one says the grid editor is not open, and the error path at eee reports a data-setup problem. I want these read by key ("analy-10", "analy-11", "analy-67") from a shared resource manager reached through a global object, g_gobj.gRes, which points at CAnalysis.Messages. I'm not scattering a new ResourceManager into each form. The Messages.resx entries need to hold exactly the old text, and I still need to check that they exist. If a key is missing, GetString quietly returns Nothing, and the message would just vanish.

In the test I'll pin the visible result for one path. After the normal grid run, I dispose any open graphic editor, choose rdbGraph, and click cmdAnalyze. Then I assert that App.Messages contains "グラフィックエディタが開いていません。". That confirms the key resolves to the same Japanese wording as before. The check also relies on cmdAnalyze reading g_frmGraphEdit as Nothing once the editor is disposed, and I still need to confirm that.